In the chart model code, the places that compute how many data points to show for season views copy gp.SeasonDataRowDict into a throwaway local before passing it to calRealDataCount. These temporaries add noise without purpose. The calls should read directly and behave exactly as before.

In the year-data and month-data branches, when mSet.SeasonComboxSelectedItem is not null, the code assigns gp.SeasonDataRowDict to a local Dictionary<string, List<DataRow>> named data. It uses that local only once, as the argument to calRealDataCount(data, mSet, true), and then stores the result with mSet.SetDataCount(count). The local carries no meaning. It is a plain reference copy taken right before the call, so passing gp.SeasonDataRowDict directly does the same thing. The property is still read once, in the same place and in the same order, so the only effect is shorter code.

The same pattern shows up in related chart files as rowDict or dic. It makes sense to inline all of them together so the call sites look alike. A similar single-use Image local before a return can be folded in the same way. Behaviour does not change, so no new test is needed. Existing checks of the count passed to SetDataCount for the year and month season paths should still pass.